In the album controller, several actions use local variable names that are cryptic or misleading: a query returning many albums is called `album`, photos are `ph`, events are `editPhotos` and `event1`, and the file-deletion code uses `AlbId`, `CouId`, `Yea`, `insertOrginal` and `imageThumbP`. This makes the admin course detail, album deletion and photo deletion code hard to read and review. The wanted outcome is clear, consistently cased, descriptive local names in those three methods, with behaviour, queries, event texts and deleted file paths left exactly as they are today.

Right now `AdminCourseDetail` builds an ordered query of every album matching a year and course, stores it in a variable named `album`, and passes it to the view. The singular name suggests one entity when it is really a sequence, so whoever reads the view call can be misled. In `DeleteConfirmed` the photo query is `ph`, the event that counts deleted photos is `editPhotos` (though nothing gets edited), and the album deletion event is `event1`. `DeletePhoto` goes further with `ph`, `alb`, `AlbId`, `CouId`, `Yea`, the misspelled `insertOrginal`, and `imageThumbP` / `imageDisplayP` / `imageOriginalP`. The PascalCase on some locals also breaks C# convention.

The underlying issue is readability. The logic itself is fine, so I intend to rename locals only and not restructure anything. I could pull the three nearly identical path-combine-and-delete steps into a helper, or build the relative folder with `Path.Combine` rather than concatenating with "/". Either one would change how paths are formed or grow the scope, so both are out. This pass stays a pure rename and the string construction keeps its exact shape.

The names I'm choosing: `albums` for the sequence, `photos` for the photo query, `photosEvent` and `albumEvent` for the two `CustomEvent` instances, `photo` and `album` in `DeletePhoto`, camelCase `albumId`, `courseId`, `year` for the string pieces, `fileLocation` for the relative folder, and `thumbPath`, `displayPath`, `originalPath` for the three files. A few of these are worth a closer look for shadowing. `DeletePhoto` receives a parameter `id`, not `courseId` or `year`, so a local `courseId` inside it is fine. `AdminCourseDetail` does have a `courseId` parameter, but that is a different method and its locals are untouched apart from `albums`. In `DeleteConfirmed` the loop variable stays `p` and the lambdas also use `p`. That already compiles today because the lambda's scope doesn't overlap the foreach variable's, and I'm not altering it. `DeleteConfirmed` already has a local called `album` for the found entity, and it keeps that name, which now agrees with `DeletePhoto`.

Because order and expressions are identical, behaviour does not change. The photo count still goes into the event message before deletion, each photo is still removed via `DeletePhoto`, which saves changes per photo, and then both events are added, the album is removed, and changes are saved once more. `DeletePhoto` still reads `photo.AlbumId` after the entity has been removed and saved. That works today since the object remains in memory, and the rename leaves it as is. The relative location is still course, then album, then year, separated by "/" with a trailing slash, followed by the file name.

No other code should need editing. The view for `AdminCourseDetail` takes the model object, not the local's name, and `ViewBag` keys such as `courseId` and `identification` stay the same. Still, I'll search the project for anything that might hit these identifiers by reflection or string, which is unlikely for locals.

On testing, the point is to confirm nothing moved. Deleting an album should remove all its photos from the database and from the Thumbnail, Display and Original folders under the course/album/year path, and should record two events whose titles and messages match the current text exactly. Also, `AdminCourseDetail` should still give the view the ordered album list for the specified year and course.